Every wrapper source file in the Melnotro.Pcb.DataModel.Wrappers namespace opens with the same block of using directives and aliases (Interfaces, Common, Implementations, a per-file `_intf` alias, and `RT_PCB`). Several also spell out `Interfaces.BaseImplementation_intf` in the `CreateImplementation` overrides. This boilerplate drifts between files and has to be copied into every new wrapper. The wrappers should rely on shared project-wide imports, so their headers stay minimal and consistent. Behaviour must not change.

This file holds several container wrappers, among them the list-container iterator and `SortedListContainer`. Each class overrides `CreateImplementation()` with the return type `Interfaces.BaseImplementation_intf.IBaseImplementation` and builds its native object through `NativeImplementationFactory.Instance`. The file imports the Interfaces, Common and Implementations namespaces itself, and declares its own `ListContainer_intf` and `RT_PCB` aliases. The sibling wrappers repeat the same block, with only the `_intf` alias changing from file to file. I want those imports to come from one shared place, probably project-level global usings, so I'm stripping them here and in the other wrappers. Once the Interfaces namespace is imported everywhere, the `Interfaces.` qualifier on the override return types becomes redundant, so I'm dropping it too. The remaining file-local alias, `SafeContainerWrapper_intf`, now points at `PCBDMSupport.SafeContainerWrapper_intf`; how that name resolves from file scope still needs a look.

The main risks are name resolution and duplicate aliases. Unqualified `BaseImplementation_intf` must resolve to the same interface as before. If the Implementations namespace or another imported one has a type with that name, the reference becomes ambiguous. The same goes for `ContainerSortCompare` and `ConstFunc` in the safe-container wrapper. Aliases such as `LayerHashWrapper_intf`, which two files share, must be declared exactly once in the shared place. Nothing at runtime should change. The checks are that the project builds cleanly and that every `CreateImplementation` override still matches its base signature. Existing wrapper tests should still pass.